When uploading a report PDF to the main server fails, the code still goes on to build the PDF link and record it in the server data. The result is records pointing at files that were never uploaded. A failed upload should stop the process so no broken link gets saved.

Right now the code calls uploadFileByHttp with the updatas.aspx address and the local file under Resources\webdata, and it throws the result away. Whatever happens, it then builds urls from ur and time and moves into the try block that updates or inserts the PDF record. The comment there already says a failed upload still records the link. Since uploadFileByHttp returns a bool, the fix is to check that result and return early when it is false. That leaves jiuzhenkahao and noc unused, but that does no harm.

Another option is to throw, so the outer catch shows an error, the way the patient lookup failure works. I'll stick with a plain return for now. Whether the user needs to see a message probably depends on whether uploadFileByHttp reports its own failures, and I still need to check that. I also need to update the comment.

A test should make the upload return false and confirm that no insert or update to the record runs. It should also confirm that a successful upload still writes the link.